The caption mouse-handling code in the MikuMikuMoving caption editor is hard to follow. In the mouse-down handler, in RangeSelect, and in the hover logic of the mouse-move path, the local counters and booleans have meaningless names like `num` and `flag`. A reader has to trace every assignment to learn that one counts hit captions, one records whether the clicked caption was already selected, one tracks whether the selection changed, and one marks that a hovered caption was found. I want these locals to carry names that say what they mean, so the selection and drag logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In the mouse-down handler there are two vague locals. `num` is incremented only when a visible caption under the cursor is found in the reverse loop, and the loop breaks right after, so it ends up 0 or 1. It is then used to set `Dragging` in the else branch. `flag` becomes true only when that hit caption was already `Selected`. It gates the modifier-free clearing branch, so clicking an already-selected caption keeps the group intact for dragging. I will call them `hitCount` and `hitSelected`, because those are exactly their roles.

RangeSelect has its own `flag`. It is set when a caption inside the rectangle is newly added to the selection, and also when a caption outside the rectangle is removed from `DraggingCaptions`. It then decides whether listeners are notified at all, so `changed` fits. The comment above that check already says listeners hear about it only when the selection actually changed, so the new name matches the comment.

The third `flag` is in the branch taken when `DraggingCaptions` is null. It ensures only the topmost visible caption under the cursor gets `Moving = true`, and every other caption falls into the else branch. This one is `found`. I considered naming it after the hover effect, but the variable itself only records that a hit was already found, and the else branch covers more than hovering.

I am only renaming. No condition, loop bound, or assignment changes. The temptation is to tidy while I'm here. `hitCount` could become a bool, given the break, and the double `CaptionList[i]` lookups could be hoisted into a local. I'm leaving both alone so this stays a pure rename that is easy to review. Each name is local to its own method or block, so there is no clash between the three scopes, even though `flag` was reused in all of them. Nothing outside these methods refers to the locals, so no other file has to change.

There is nothing new to test functionally. The existing behaviour should still hold:
- A plain click on an unselected caption clears the other selections and starts dragging.
- A plain click on a selected caption keeps the group.
- Clicking empty space leaves `Dragging` false.
- Range selection notifies listeners only when membership changes.
- Hover highlights only the topmost caption.

A build plus a quick manual pass over these cases is enough to confirm the rename is behaviour-neutral.